The test classes each carry their own copy of the same small helpers. LeaderboardTests, ResultTests and MenuTests each define an identical private Alpha(path) that reads a CanvasGroup's alpha. ResultTests and MenuTests also each rebuild the path to Save.dat from Play.SaveDir. GamePlayTests reads the CanvasGroup alpha inline. I want these common lookups to live in the shared test harness, so every suite asks the same way and a fix to one of them lands everywhere at once.

In this leaderboard test class, a private static Alpha(string path) returns Play.Get<CanvasGroup>(path).alpha. The tests use it to check several things: that the Waiting overlay is visible right after clicking Map0/Rank, that Waiting fades to 0 and Leaderboard reaches 1 once rows arrive, that Leaderboard returns to 0 after LbClose, and that Waiting stays at 0 when no board comes back. The sibling suites repeat the same one-liner word for word. MenuTests and ResultTests also each carry a SavePath property built with Path.Combine(Play.SaveDir, "Save.dat"). Nothing is broken. The problem is only that the same code is copied across files.

I could pull the helper into a shared base class. But the suites already go through the static Play helper for Get, Find, Do and Printed, so the natural home is Play.Alpha(path) and Play.SavePath. Both should behave exactly like the old copies: Alpha reads the CanvasGroup found at that path, and SavePath is Save.dat under Play.SaveDir. Then every assertion keeps its meaning, and a failure still reports the same numbers. Here I delete the local Alpha and point each call at Play.Alpha. In the sibling files I also drop the SavePath copies.

Some lines read other properties of the CanvasGroup, such as the blocksRaycasts check on Leaderboard. Those stay as Play.Get<CanvasGroup> calls, because only the alpha lookup is shared. Other files with the same pattern probably need the same treatment, and I should search for leftover local Alpha helpers and inline .alpha reads. No new test is needed. The existing assertions already cover the moved helpers, so the suites should pass with the same results as before the move.